The ladder's order column shows a total of the remaining quantity of working orders. Today that total also counts orders from other symbols and accounts, for example from a second feed that is connected at the same time. A ladder for one instrument therefore shows an inflated total that does not match its own resting orders. The total should include only the orders for the column's own symbol and account, and a test should guard this.

The column's total is a sum over everything Core.Instance.GetOrdersAndLocalOrders() returns. The only filter is IsSupportedOrder, and the comment there says outright that no account or symbol filter is applied. Each order's RemainingQuantity is summed, multiplied by the symbol's LotSize when DisplayQuantityInLots is on. The result goes into TotalQuantity and is formatted with Model.Symbol. So when a second connection has its own symbol, account and orders, those orders get added to this ladder's number. The result is wrong, and in lot mode it is also scaled by another symbol's lot size.

The fix I want is to add an ownership filter, IsOwnOrder, in front of IsSupportedOrder, so that only orders matching the column's symbol and account reach the sum. I am keeping it as a separate predicate and not putting the symbol and account check inside IsSupportedOrder. IsSupportedOrder probably has other callers that decide which order types the column handles, and widening what it means could change their behaviour. I still need to confirm that IsOwnOrder exists and compares against the model's symbol and account in the way I expect. The comment above the sum also has to be rewritten so it no longer says there is no filter.

For the test, I connect a second temporary feed with the symbol LADOTHER and the account LadOtherDemo, and place a limit order of 3 there. Then I click the bid to place an order on the column's own symbol and tick the column eleven times. The assertion is that TotalQuantity equals the RemainingQuantity of the single order on the column's symbol. The connection is removed and the temp file is deleted in a finally block, so the extra symbol and account do not leak into other tests.